Container files cannot be found when the application runs on Linux or macOS. The code that loads, saves and deletes a container's background image and field image builds its paths with Windows backslashes. On those systems the backslash is read as part of a file name, not as a folder separator. As a result the tmpImg working copies and the project-level Cntr_, CntrV, FeldC and FeldF files are missed or written to the wrong place. These paths should work on every platform, and existing Windows projects must keep working.

Today `LoadData` takes `GlobalFile.glbProject.Path`, appends a backslash if the path does not already end with one, and then probes `tmpImg\Cntr_` and `tmpImg\CntrV` files for the zero-padded container number. If neither is found, it builds a placeholder image and saves it through `Path.Combine(GlobalFile.glbProject.Path, "tmpImg\\Cntr_...")`. The method that follows builds `targPath` the same way. The delete branch concatenates the project path with `\CntrV`, `\Cntr_`, `\FeldC`, `\FeldF` and the two `\tmpImg\...` files, and then clears `ContainerNames[containerNr]`.

The cause is plain. On a Unix file system a backslash is an ordinary file-name character. `Path.Combine` does not change a backslash inside its second argument. So "tmpImg\Cntr_001.bmp" becomes one oddly named file in the project folder, not a file inside the tmpImg folder. The trailing-separator check has the same flaw: it looks for a backslash, so a Unix path always gets a stray backslash appended, and every lookup after that misses.

I will use forward slashes everywhere in this file. On Windows, .NET accepts '/' as an alternate directory separator, so one literal works on both platforms. I considered two alternatives: splitting every path into segments and passing them to `Path.Combine`, or using `Path.DirectorySeparatorChar`. Either would work, but it would mean restructuring every concatenation here and in the other files. The separator swap keeps each expression in the same shape, so the change is easy to review next to the other files that build the same names. I am leaving the discarded `Path.Combine(GlobalFile.glbProject.Path, "tmpImg")` call alone because it is not part of this problem.

There are edge cases. On Windows the project path may still end with a backslash, for example from a folder dialog. The new `EndsWith("/")` check will then append '/', giving a mixed separator that Windows resolves fine. On Unix, a project path stored with backslashes would still fail, but that is a data problem and not something this code causes. Files that an earlier run on Unix wrote with literal backslashes in their names will no longer be found. That is probably acceptable, but worth noting. Case also matters once the code runs on a case-sensitive file system. The names Cntr_, CntrV, FeldC and FeldF must match exactly what the writers elsewhere produce.

The change cannot stop at this file. The container form saves `BackgroundImage` and `FieldImage` into tmpImg and reloads the Cntr_ image through `CreatePicture`. The copy routine lists FeldC, CntrV, Cntr_ and FeldF for source and target. The flip routine rebuilds Cntr_ and CntrV paths. All of these must use the same separator so that what one place writes, `LoadData` can read. The picture paths in those files also get reworked. I still need to check whether anything else in the project builds container file names with backslashes, such as `getFirstFreeContainer` or the project load and save code.

A test should run on a non-Windows system. It should create a container, save it, and confirm that `tmpImg/Cntr_NNN.bmp` and `tmpImg/CntrV NNN.bmp` exist as real files in a real subfolder. It should then call `LoadData` and check that it picks those files up instead of regenerating placeholders. Deleting the container should remove all six files. The same sequence on Windows should behave as before, including when the project path already ends with a backslash.